The sealed hero inventory in the Kabbalah temple should list death knights with the higher grade first, but nothing guards that ordering today, so a refactor could silently break it. I want a test confirming that, among sealed death knights on the same floor, the higher-grade one appears before the lower-grade one, whatever order the server sends them in.

The popup is reached by loading the hero list, entering the lobby, opening the UI_ACCOUNT_SKILL menu and calling OnClick_SealedHero on UIKabbalahTemple. The sealed heroes come from the NetWork_WareHouseLoad reply. I want the ordering among death knights pinned down, since existing tests in this class probably do not cover it. I'm only adding a test here, so it has to pass against the current sort logic, wherever that lives in the project.

For the data I use two heroes that both have deathknight_floor 1, so floor cannot decide the order. I give seq 6 grade 3 and seq 7 grade 4. That way neither server order nor ascending seq would produce the expected result by accident, and a higher-grade-first sort yields 7 then 6. I set heroSealedNeedRefresh to false so the popup probably uses the loaded list instead of asking for a refresh. Then I read the UIHeroInfo children of Popup_SealedHeroInventory.instance, drop slots whose hInfo is null so empty cells don't count, and compare the uids in order.